When a document is rendered to an image, shapes, border bands and text filled with a gradient or other non-solid brush come out wrong. The gradient never spans the shape or the text it fills, so fills look broken and do not match other outputs. Fills should be laid out over the area actually being painted: the rectangle, the border band, or the run of text and its underline. Separately, drawing raster images leaks memory and GDI handles on every call, which hurts long or image-heavy documents. Image drawing should release what it opens.

Every fill path in the image builder calls CreateGdiBrush with default(System.Drawing.RectangleF), which is an empty rectangle at the origin. This covers both DrawRectangle overloads, the round, bevel and default branches of the border band fill, and the foreground and underline brushes for text. A solid colour does not care about bounds. CreateGdiBrush takes the rectangle as a parameter, though, so it probably uses it to place gradient or tiled brushes. With an empty rectangle, such brushes are degenerate or anchored at the page origin and never span the shape they paint.

The fix is to pass the real geometry at each call site. The rectangle overloads and the band fills have the values on hand: x, y, width and height, or left, top, width and height. For the bevel joint, I pass the whole band rectangle, not the bounds of the cut polygon. The polygon only trims the corners by half the thickness, and the gradient should line up with the round and default branches of the same band. I considered computing the bounds inside CreateGdiBrush from the target instead. But it receives only a brush and a rectangle, and the callers fill rectangles, a path and strings. Passing explicit bounds from each caller is the smaller and clearer change.

Text has no rectangle yet, so I build one. The horizontal start is x. The top is y minus font.GetTopIndentation(), since y looks like a baseline-ish origin and the indentation moves it to the top of the line box. The width is font.MeasureStringWidth(text) divided by font.Scaling, which keeps it in the same units as the drawing coordinates. The height is font.GetHeight(). I should check that dividing by Scaling is right for how MeasureStringWidth reports widths elsewhere in this class. The underline brush shares the same bounds. It is drawn just below the glyphs, so a gradient flows continuously from text into underline instead of restarting.

There are edge cases. Empty text gives a zero width, and zero-width or zero-height shapes give degenerate rectangles. GDI+ gradient constructors can throw on an empty rectangle, so CreateGdiBrush still needs a look to confirm it guards against that or falls back for solid colours. That was already the case with the default rectangle, so this is not a new risk, but it now matters more because real bounds are expected. Negative widths from callers are not normalised here.

DrawImage currently builds a MemoryStream and a System.Drawing.Image and never disposes either. Every image draw leaks a GDI+ image. I wrap both in using declarations. GDI+ needs the source stream to stay open for the image's lifetime, and both now live until the method returns, after pageGraphics.DrawImage has finished, so disposing them at scope exit is fine. The brushes and pens created here are also not disposed. That is a similar concern, but I am keeping this change to bounds and images.

Tests should render a rectangle, a border band with each joint type, and a text run with an underline, all filled with a linear gradient. They should assert that pixel colours differ across the shape's extent and start near the shape's own left edge, not the page origin. A solid-colour fill should render exactly as before. For images, a test should draw many images in a loop and confirm it finishes without running out of GDI resources.